Across the project's forms, KeyPress handlers detect the Enter key by comparing the character to the bare number 13. Sometimes it is written `(char)13`. This magic number hides intent and is inconsistent. The Enter checks should read clearly and uniformly, with no change in behaviour.

In this file, cbCategory_KeyPress, chbWithZero_KeyPress and cbHsn_KeyPress each test `e.KeyChar == 13` before moving focus to the next control. The same test appears in many other forms. Some write it as `(char)13`, and one comment even explains "Enter (character 13)". The number works because carriage return is code 13, but a reader has to know that. The mixed spellings make the checks hard to search for. Comparing against `(char)Keys.Enter` states the intent and gives the codebase one spelling. Keys.Enter has the value 13, so the comparison result is unchanged.

I could define a project-wide constant or a helper like IsEnter. That would be a new name to learn and would touch more code than a mechanical replacement, so I'm keeping it inline. Every handler that checks for 13 needs the same edit, including the other files. Behaviour should be identical. A quick manual check is enough: Enter still moves focus from cbCategory to cbHsn, and from chbWithZero to dtpUpTo.